The IR buffer completeness check in HIDReceiver is hard to read. It folds the minimum-length guard into both a ternary and the following condition, which repeats the same `IRBufferCount >= 13` test. I want it restructured for clarity and aligned with HIDReceiver2012, with no change in behaviour.

Right now the else branch computes Cnt with a ternary. If at least 13 bytes are buffered, it parses the three ASCII characters at offset 10 with Convert.ToInt32. Otherwise Cnt is 0. The next condition then tests `IRBufferCount >= 13` again before comparing against `(Cnt - 1) / 10 * 11 + 24`. That double check, plus the dummy 0, hides the real rule: nothing can be decided until 13 bytes exist. HIDReceiver2012 already handles this with an early return. I'll rewrite this method the same way, and drop the now-redundant `>= 13` clause from the 2012 condition too.

With fewer than 13 bytes the early return skips the branch, just as the false condition did. Cnt is still parsed only once at least 13 bytes exist, so the same parse failure on a malformed count field can still happen. I need to confirm nothing after the if block in this else branch was meant to run for short buffers, since the early return now skips it.

A test should pin three cases: a 12-byte buffer produces no event, a buffer exactly at the computed length produces one, and a buffer one byte short of it does not.